Adding an item to the cart should be refused when either of the two wholesale price fields is blank. Today those fields are not part of the required-field check, so an item can go into the cart without its wholesale prices.

In BtnAddtoCart_Click there is a guard that shows a "required information" error and returns early. It fires when the name, category, unit, quantity, unit price, price or supplier is empty. TxtWPrice and TxtW2Price are not checked, so the handler carries on when they are blank. Later code probably converts those values or stores them with the cart row, and an empty string there either throws or saves a missing price. The smallest fix is to add both fields to the existing IsNullOrEmpty chain. The user then gets the same error message and early return as for the other required fields.

This check only catches empty text. Whitespace or non-numeric input still gets through, just as it does for TxtPrice and TxtUnitPrice. Parsing for all of them is probably worth a separate look. A test should check two things. With either wholesale field blank, the error shows and nothing is added to the cart. With all fields filled, the item is added as before.